The test helper's Calculate method, which replays GPDNew's mode-6 calculation for one floor, keeps its three graphs in locals named gh2, gh3 and gh4. These numbered names say nothing about what each graph is: the undirected graph built from the network, the copy that gets duplicates removed, and the directed graph that is returned and balanced. Reading or debugging the test means tracing every assignment to tell them apart. I want the locals and the comments that mention them renamed so each graph's role is clear from its name, with no change in behaviour or results.

Calculate builds the first graph from the points and lines. It chains the points along each line in both directions with AddElement, sets each edge's DN from the line that holds both ends, and fills PipeList. That graph is gh2, and the comment calls it what ConnectDWG returns. gh3 is a new Gh over the same PointList with each slistEl list copied in. It later gets RemoveDuplicatesFromList and BforDiameter and is passed as a reference into the final BforDiameter call. gh4 is built from gh2.dG after DiGhConvert, with gh2's LineList and PipeList attached. It gets diameters, path search and balancing, and it is returned.

The numbers are the only thing that sets these apart, and they read like steps in a sequence. In fact gh2 is still used after gh4 exists, because GetPipeType is called on gh2 inside the CalculationData loop. Someone reading the loop has to remember which number is the directed one. The summary comment above Calculate also names gh4 as the return value, so it has to follow any rename.

I'll use names that describe what each graph is, not when it was made. gh2 becomes connectGh, matching the ConnectDWG comment. gh3 becomes ghNoDuplicates, since its job is to be the duplicate-stripped undirected reference. gh4 becomes directedGh, since it comes from dG after DiGhConvert. I considered more detailed names such as undirectedGraph. I decided against them so that the comments about GPDNew still match up clearly, and short names keep the long GetPipeType call readable. I will not restructure the code or split it into helper methods. The point is that it still follows GPDNew's call order step by step, so a reader can compare the two side by side.

This is a rename of locals only, so order and aliasing must stay exactly as they are. directedGh.slistEl is assigned by reference from connectGh.dG.slistEl, and LineList and PipeList are shared the same way. Mutations through either name must still reach the same objects. ghNoDuplicates keeps its own lists, because AddRange copies the edge references into new lists. The W = 2 marking loop runs over connectGh.slistEl after that copy. Because the Vertices objects are shared, the mark probably shows through ghNoDuplicates too. Renaming doesn't affect this either way, but I must not swap which graph that loop walks. The SPPointToPoint, BforDiameter, DiGhConvert and pointListToCheck.Reverse calls stay on connectGh, in the same order.

Beyond the summary comment and the "ConnectDWG returns" comment, nothing else in this method mentions the old names. These are locals, so no other file can depend on them. The public signature of Calculate and its Gh return type stay the same.

For verification, the existing tests that call Calculate should give identical CalculationData results: StartNumber, BlockName, EL, pipe types, velocities from CalculateV, and the balanced pressures. They should also give an identical returned graph. If any number changes, a rename went wrong, most likely at one of the GetPipeType or PointList index sites. No new test is needed, because the current ones already cover the behaviour this must preserve.